The sync row in the status popup never offers a Retry button when sync items fail after the row is built. Its action is decided only once, so failed uploads can't be retried from the popup. The row should offer Retry while failures exist and drop it once they clear.

In TransferStateRowViewModel, WireObservables merges the stats counters (such as CompletedCount) with ColdBootState. On any change it only calls UpdateStatusIconAndText. The doc comment says it plainly: ActionType is set in the constructor and never recomputed. So when the error count climbs from zero after construction, the row shows the error text but keeps whatever action it started with. The Retry button never appears, and it would never go away after a successful retry either. I could move the action decision into UpdateStatusIconAndText, but that mixes two concerns. Calling RefreshAction alongside it in the same subscription keeps them separate and uses the same triggers. I still need to check that RefreshAction exists and is cheap to call repeatedly. I'll update the doc comment to match.

The test should seed one errored sync record and open the popup. It should wait for Retry on the SyncStateRowView and check for the "1 error" text. Then it clicks Retry and asserts two things: the record leaves the Errored status, and the button disappears.